Several places in the visualization code carry casts that change nothing, such as a literal zero cast to short where it is passed to the VisualMessage constructor. They clutter the code and raise analyzer warnings. Drop them without changing what the code does.

The warning for a non-unique image filename builds a VisualMessage from the object GUID, the project handle, the formatted text, Severity.Warning, a literal zero cast to short, and a long position value. The position packs the low 16 bits of ItemId into the upper half. The cast on the zero is probably redundant. A constant 0 converts implicitly to short when the parameter is short, so plain 0 should pick the same constructor. Before I drop it, I still need to check whether VisualMessage has another overload that takes an int or long in that slot. If it does, removing the cast could change which constructor is chosen.

This is one of a batch of the same kind of cleanup. The batch also covers an explicit ushort zero, a byte literal for the encoder's color depth, and several interface or base-class casts that the variable's declared type already satisfies. The encoder case needs the same overload check, because EncoderParameter has separate byte and long constructors. If plain 24 picks a different one, the encoded image may change, so that cast might need to stay. There is no new behavior to test. A build with unchanged warning output and the message's severity and position values unchanged is the real check.